A formula that uses ROUND, ROUNDUP or ROUNDDOWN without a digits argument does not calculate correctly when a comma follows the closing ">" in the surrounding text. An example is a rounding call used as the first part of an IF condition. The compiler is meant to ignore that later comma and treat the digits as absent, but today it does not. I want such formulas to evaluate like their plain forms. I also want the grid's formula behaviour covered by tests: cell references, ranges, free-data references, the rounding functions, IF, recalculation after an edit, clearing formulas, and single-row calculation.

In the compiler's handling of the rounding forms, the code finds `k`, the first ">" after the function name, and `l`, the first "," after it. The comment says that a comma after ">" belongs to the surrounding text, and that the digits part should then count as absent. The guard `if (l > k)` sets `k = -1` instead. `k` is then used at once in `strCalcText.Substring(i, k - i + 1)`, so the length becomes `-i`. That probably makes the call throw, or at best cuts the wrong text. So a formula like `IF{ROUND<[3,1]/3><=[2,2],[2,2],0}` breaks exactly where the comment claims it works.

The fix is to clear the other variable. Setting `l = -1` keeps `k` pointing at the real closing ">", so the substring stays right. The `if (l > 0)` branch that splits off the digits is then skipped, and the form takes the no-digits path. I will reword the comment so it states what now happens and no longer describes the old mismatch. Rewriting the parse to look for a comma only between "<" and ">" would also work, but it is a larger change than this one wrong variable needs.

Edge cases: when the comma sits before ">", the digits path should stay as it is. ROUNDUP and ROUNDDOWN with a negative operand, written as `0-[3,1]/3`, should round in the expected direction. I still need to check whether the bracketed references are already resolved before this scan. Otherwise the comma inside `[3,1]` could itself be taken as the separator.

The tests should pin down the formula forms one by one on a small grid. A range `[2,1:2,3]` should give 12. `[F1,1]*2` should read free data. The three rounding functions with digits, IF with a comparison, and IF whose condition starts with a bare ROUND should each give a fixed result. I also want a test showing that a formula cell follows an input edited through the number editor, and that after `GridCalc_Clear` a later change no longer updates it. Finally, `GridCalc_LineCalc(2)` with a row-wide formula should fill only row 2.